The settings window can't be opened with a set of radio settings. Its load code binds every control to a settings object, but the window has no way to receive one. Several event handlers that the window's controls expect are also missing, and some pieces it relies on don't exist yet.

I want to open the window with a settings object and have it show the values: combo choices, text, spinner numbers, the DTMF memory grid and the four tabs. Until the window can be built and shown this way, nothing else in the settings editor can be used or tested.

SetForm today has a Load handler and the regions after it, but no constructor of its own, no field holding the data it binds to, and nothing that collects the callsign text boxes and their SSID combos. The designer file probably wires handlers such as txt_CallsignCode_TextChanged, the rdb_*_CheckedChanged group, cmb_SmartBeaconing_Select_SelectedIndexChanged, nud_WiresX_PresetFreq_ValueChanged, btn_MySymbol_Click, dgv_EditingControlShowing, tbc_Setting_SelectedIndexChanged and SetForm_FormClosed. Those methods are absent, so the form probably doesn't build, and the load code has no data to read.

I'll give the form a constructor that takes the settings object and stores it. The data then has to be there before the window is ever shown, which a settable property would not enforce. The field is assigned before InitializeComponent, so any handler that fires during initialization already sees it. The two arrays can only be filled after InitializeComponent, because the controls don't exist before then. They must run in parallel: common callsign, message reply, then ringer 1 to 8, so the same index in each array refers to the same callsign. cmb_AprsFilter_RangeLimit gets its choices (OFF, 1, 10, 100, 1000, 3000) here, so a bound SelectedIndex has items to land on. Adding them in the constructor rather than in Load means they are added only once.

For now the handlers stay empty. Their job is to let the wiring resolve and the window open; the real behaviour can come afterwards without blocking display. Main creates the window with a fresh settings object, and the settings class has to start its numbers inside their spinners' ranges, or binding will throw.

A test should build the form the way Main does, show it and pump messages so Load actually binds. It should then check one value of each kind: a combo's text for an index (Beep 2 shows "HIGH"), a textbox string, a spinner's decimal, the tab count of 4, and the DTMF grid (10 rows, a 1-based channel number in the first column, the stored code, and the header "DTMF CHANNEL NO"). WinForms tests should not run in parallel.